Encoding configuration classes in Quaneno.Audio.Encode refer to the raw audio source type through a bare `Core.` prefix. With the project's namespaces being reorganised, that prefix no longer points reliably at the audio core namespace. These references need to name the intended namespace so the project builds and public signatures keep the same meaning.

The `TELTENIXEncodingConfigure` constructor, its `RawAudioSource` property and the `NY8LSPIEncodingConfigure` constructor all spell the source type as `Core.IRawAudioSource`. Inside `Quaneno.Audio.Encode`, C# resolves `Core` by walking outward through the enclosing namespaces. Both `Quaneno.Audio.Core` and `Quaneno.Core` are in play, so which one a bare `Core` binds to depends on what each namespace level contains. As namespaces move around, that binding can change or stop resolving.

I could use `using` aliases, but other places in this reorganisation qualify inline. NY3 code now writes `Quaneno.Core.ChipSeries`, and `EncodingResult` writes `Audio.Core.IRawAudioSource`. I'll match that style and write `Audio.Core.IRawAudioSource`, which resolves through the enclosing `Quaneno` namespace.

The type is meant to stay the same, so callers should see no difference. The XML doc remark that the source must not be null still holds. The main check is that the assembly compiles. A test that builds a configure from a raw source and reads back `RawAudioSource` and `IsRawAudioSource` would pin down that the signature still accepts the same type.

Other bare `Core.` uses under this namespace probably need the same treatment, and I still need to look for them.